The read-only cell padding and the read-only menu bleed in StageGridView are written as bare 4.0 values. These values are meant to match the spacing used by the editable cells and menus, but nothing ties them together, so a later spacing change can leave read-only cells misaligned. Both should come from the same shared spacing values the editable visuals use.

At present ReadOnlyCellPadding is a Thickness of 7.0 left and 4.0 right. ReadOnlyMenuBleed is -4.0 left and 4.0 right. ReadOnlyFieldBleed already works differently: it derives from FigureSlot.FieldTextInset.Right, so it follows whenever that inset moves. The two 4.0 values are duplicates of spacing that is probably defined elsewhere as CellTrailingPadding and MenuPadding. As literals they drift silently. I'll make the trailing padding use CellTrailingPadding and the menu bleed use MenuPadding. The bleed keeps its negative left and positive right, so it stays symmetric with whatever padding it cancels.

I'm leaving the 7.0 leading value and the toggle bleed of -5.0 alone for now. Those values are unchanged here. Because these are static property initializers, I need to check that CellTrailingPadding and MenuPadding are constants, or are initialized before these properties. Otherwise they could read as zero. A test should pin down that read-only padding and bleed equal the shared values, so the read-only and editable layouts line up.